The four corner text colours of a calendar day style do not survive a save and reload when they are custom colours. A colour picked from the named palette comes back correctly. A colour built from arbitrary RGB values comes back wrong: it reloads as an unusable colour, not the one the user chose. Users who set custom colours for the top-left, top-right, bottom-left or bottom-right text lose them every time the style is stored and restored. Reloading should give back the same colour for both named and custom colours. Styles saved earlier must keep loading.

Today the style writes each corner colour into the ArrayList as its Name string. The COLOR_TL, COLOR_TR, COLOR_BL and COLOR_BR cases read it back with System.Drawing.Color.FromName. That works for known colours, whose Name is something like "Red". For a colour made with Color.FromArgb, Name is the hex ARGB value, for example an eight-digit string like "ff123456". FromName does not treat that as a number. It returns an unknown colour with that name whose ARGB value is probably zero, so the custom colour is lost on reload.

I could change the storage to write ToArgb() as an integer. But that changes what goes into the list and breaks styles already saved with names. I prefer to leave the writing side as it is, since Name already carries the hex for custom colours, and to make reading smarter. I will add a private static helper, ColorFromStoredName. It first tries FromName. If the result is not IsKnownColor and the string parses as a hex int, it returns Color.FromArgb of that value. All four COLOR_ cases call the helper, so the behaviour stays consistent across corners. I will also update the comment near the store code to describe both forms.

On edge cases: int.TryParse with NumberStyles.HexNumber accepts eight hex digits even when the high bit is set. The value then wraps to a negative int, which is exactly what FromArgb(int) expects, so opaque colours like "ff..." work. Known colour names are tried first and none of them are pure hex, so named colours are not misread. A string that is neither a known name nor valid hex keeps the old FromName result, so nothing gets worse for odd stored data.

A test should set each corner colour to a FromArgb colour, including one with alpha ff, store and reload the style, and compare ToArgb values. It should also check that a named colour such as Red still comes back as a known colour with the same name, and that a non-hex unknown name does not throw.